On the settings panel, ticking or unticking a text-layer switch does nothing visible until the settings are reloaded. This applies to the Ur, F1, GL, HQ1 and HQ2 switches and to the card-side QTH switch. Each layer should appear or disappear as soon as its switch is clicked. The switch should turn red when on and black when off, and the Ur and F1 switches should read ON or OFF. The QTH switch should also bring both QTH pictures along. Separately, the two QSL number pictures show nothing on screen. They should draw their label and number in the shared ALL text style, size themselves to their text, and sit side by side, so the preview matches the printed card.

Clicking Ur_CheckBox1, F1_CheckBox1, GL_CheckBox1, HQ1_CheckBox1, HQ2_CheckBox1 or CheckBox3 probably only flips Checked today. Nothing ties that click to PictureBox6, 38, 37, 33, 36 or 28, so the preview stays stale. Nothing updates the switch's colour or caption either. QSLp_LOAD_ini_SET already sets all of this on a load, so the rules exist. They are just not applied when the user clicks. The QSL number pair, PictureBox30 and PictureBox31, probably has no Paint handler at all, which would explain why it draws nothing.

For the five text switches I'll write one MouseClick handler shared by all of them rather than five near-copies. It picks the layer by comparing the sender, then sets Visible, invalidates, sets ForeColor to Red or Black, and writes ON/OFF only for Ur and F1. The others keep whatever caption they already have. CheckBox3 gets its own handler because its job is different. It has to set Qth_CheckBox1, which the QTH Paint handlers read, and show or hide both PictureBox28 and PictureBox29. I'm handling MouseClick rather than CheckedChanged so that setting Checked from code, as the loader does, doesn't fire this logic a second time.

For the QSL pair I'll follow the JCC pair, where PictureBox34_Paint keeps 35 beside it. Each Paint handler runs only when Qsl_CheckBox1 is checked. It records its own location and places the partner 3 px away on the same row. Both handlers then call one shared drawing routine that reads the ALL_ font name, size, colour and style flags. That routine draws either the shadow path or the outline path, depending on ALL_CheckBox2. Finally it measures the text at Regular style within 580 px and sets the box size: width plus an extra amount (10 for the label, 3 for the number) and height plus 3. Measuring at Regular keeps the sizing consistent with the JCC pair even when bold is on. Resizing inside Paint queues another paint, but once the measured size stops changing it settles.

There are some edge cases. The shared routine assumes ALL_TextBox2 parses as a number, and the Try/Catch in each handler reports a failure instead of crashing the paint loop. The label box and number box each reposition the other, so whichever paints last wins. Because both use the same 3 px gap, the result is stable. When Qsl_CheckBox1 is off, the handlers draw nothing.

The tests need to restore shared form state in Finally blocks, because every test runs against the same Form1. For the switches, I'll set Checked to true and then false, click through Ui.Click, and assert three things: layer visibility, the red/black ForeColor, and the ON/OFF caption or an unchanged caption. For CheckBox3 I'll assert Qth_CheckBox1 and PictureBox29 instead of colour and caption.

For the QSL pair, I'll set Arial 20 in Red with the shadow path, use texts "QSL#" and "1234567", and click Qsl_CheckBox1. Then I'll render each box with DrawToBitmap twice so the second render sees the settled size. The test requires some strongly red pixel in each box. It also checks that PictureBox31's width is within 2 px of the anti-aliased measured width plus 3, and that PictureBox31 ends up wider than PictureBox30, which shows each box follows its own text.